The PDF screen needs to list the pending postings the service reports, each with its print queue and PDF processing state. Today the business layer can release or delete a receipt's download, but it gives the screen no way to fetch that list.

The business class is a thin pass-through. Each method, such as VerificaDisponibilidadeObjeto, creates a new VippDataLayer and returns its result. LiberarDownloadConhecimento and DeleteConhecimento are already there. The new PdfController for the PDF screen calls VippBusiness for those two and also for a list of SituacaoPostagem. The business layer has nothing that returns that list, so the screen cannot fill its grid.

I will add ConsultarGetSituacaoPostagem, returning List<SituacaoPostagem>, and forward it to a data-layer method of the same name. That needs a using for System.Collections.Generic. I am keeping the thin-delegation shape and not putting any logic here, to match the rest of the class. The data-layer method still needs writing or checking, including what it returns when nothing is pending. I expect an empty list, not null. A test should check that the business call returns what the data layer gives, with FilaImpressao and SituacaoAtual intact.